The line-drawing view has several faults. Changing the line width (Text4) leaves the lines as thick as before. Markers along every line are spaced as if all lines were as long as the first one. During playback each timer step advances the scroll bar, but the time and load labels and the picture stay on the old step. Holding a diagonal arrow pans the view by bounds that do not match the drawing. The view should behave correctly, here and in the companion view, which has the same pan and line-width faults.

Right now the drawing pen `p` never picks up the width typed into Text4, so the setting has no visible effect. The marker loop for each load line `Ld` runs `nd` up to `ElMaxNo(1, 0) - 1`, one below the last node index of line 0. Any line with a different node count gets markers placed by the wrong limit. The fix is to set `p.Width` from Text4 once before the per-line drawing loop, and to bound the marker loop with `ElMaxNo(1, Ld)`. The other view needs the same width assignment on its `black` pen.

In the Timer1 tick, the code sets `HScroll1.Value`, but nothing then refreshes the labels or redraws the picture. I'll call `HScroll1_Change(HScroll1.Value)` directly after setting the value. That is simpler than relying on the control to raise an event for a change made in code.

The Timer2 pan limits compare `PstP` and `PslP` against `PSH`/`PSW` minus `Picture1.ClientRectangle` height and width. That is probably pixel units mixed with drawing units, so the stopping point is off. `Sc_H` and `Sc_W` look like the visible extent in the same units as `PSH`/`PSW`, so I'll use them instead. The other view gets the identical edit.

Tests should check four things. Black pixel count should more than double when Text4 goes to 3. After one Timer1 tick, the labels should show the new step and the picture should be a new image. And holding arrow Image1(6) for many ticks should stop at 52 units, which is the 50 limit plus one final step of 2.